The loop that writes connector feature references iterates over items named `keyPair`. These items are not key/value pairs; each one is a connector feature paired with its component occurrence. The misleading name makes the code harder to read. It should read clearly, with no change in behaviour.

The loop walks `connectorFeaturesInComponents`. For each item it builds a `ClientFeatureProxy` from the item's `ComponentOccurrence` and `ConnectorFeature`. It then serializes a `PersistentIdentifier` for that proxy and adds it to the attribute set under `attributeNames[i]`. The loop variable is called `keyPair`, but nothing about it is a key or a pair in the dictionary sense; it is one feature placed in one component. I'll rename it to `featureInComponent` so the name matches what the collection holds and what the proxy call reads from it. Renaming the collection, or splitting the item into separate locals, would be wider changes with no extra clarity.

This is a local rename only. The proxy creation, serialization, attribute names and indexing all stay as they are, and the clearing of existing references before a rewrite is untouched. I'm doing similar naming cleanups in the axis-drawing code alongside this. No new test is needed. Existing tests that write and read back connector references should keep passing unchanged.